The sales invoice insert addressed by journal id cannot take the invoice's details. Callers can only send the journal id and whether to create a new entry. They cannot send the entry row to reuse or copy from, the invoice data (debtor, currency, invoice number), the post text, or the debtor transaction to equalize with. The id-based route should accept these just as the journal-number route does, so it can actually post an invoice.

Today the id-based request carries only Id and CreateNewEntry. Its handler looks up the journal, throws BookingVoucherNotFound when it is missing, and copies the request with ConvertTo into the journal-number variant. It then sets CompanyId and JournalNumber from the stored journal. That variant's handler reads JournalEntry, Data, PostText and ArTransId. Because the id-based request has none of them, the copy leaves them empty. A created entry then gets no dates or voucher number, and ArTransId.Value fails after the entry is already written. The simplest fix is to give the id-based request the same four members with the same names and types, so the name-based ConvertTo copies them. I will not hand-map the fields in the handler. I am also moving this handler next to the journal-number handler, in the service the module registers.

A test should send the id-based request with CreateNewEntry, a row with voucher "V7", a DebtorId and InvoiceNo in Data, a post text and ArTransId 44. It should check that the new entry keeps the voucher number, takes the invoice's debtor and is equalized. A missing ArTransId still fails late, and I leave that alone here.